Several integration test classes each carry their own private copy of the same frame-stepping and key-pressing helpers, and one also repeats a way to reach the shell's GUI manager. The copies differ only in their doc comments, and they are already drifting. I'd like these helpers defined once and shared by every test that drives the running game, so that changing how a key press is simulated doesn't mean editing each test class by hand.

Today this test class has two private helpers. RunFrames calls _game.RunOneFrame in a loop. Press reaches by reflection into Keyboard's private static _keys list, adds the key, runs three frames, removes the key and runs three more. Other test classes have the same pair word for word apart from the comments. One of them also has a Shell property that reflects out GUIManager from the current game state. A third class has RunFrames and calls Press as well. The cause is plain duplication: each test was written against the shared fixture game without a common home for these helpers.

I'll make them extension methods on the fixture's game type, called as _game.RunFrames, _game.Press and _game.Shell(). Every test already holds _game from the fixture, so that is the natural receiver. A shared base class would force the fixture-injecting constructors to chain through it and lock each class to one inheritance. Extensions only change the call sites. Press must keep its timing exactly, three frames held and three released, because the menu screens probably depend on seeing both the down and the up edges. The reflected field name also stays as it is. Shell becomes a method, since extension properties are not available.

Each file that calls these helpers has to switch its calls and lose its private copies. After that, the BindingFlags and List usings may be unused and need a look. No new test is needed. The existing options-escape, campaign and lobby-bot tests should still pass unchanged, which shows the shared helpers behave like the copies did.